The frame interpreter misparses the extended header when the message-length flag is set: it reads the message length with the wrong width and so skips the wrong number of bytes. The 0x8F header length is also off by one. Both errors leave following fields misaligned and should be corrected so frames decode properly.

When af.HasMessageLength is true, the parser currently requires four bytes after startIdx + extendedHeaderLength, reads them as a UInt32 into af.MessageLength, and advances extendedHeaderLength by four. The message-length field is two bytes, so this reads two bytes that belong to whatever follows and shifts every later offset by two. The bounds check, the GetSubArray count, the converter and the increment all have to move to two bytes together. Otherwise a two-byte frame could fail the length check or be read past its end. Assigning a UInt16 to MessageLength should still compile if that property is UInt32; I'll confirm its type. The early return when data is too short still leaves index and header untouched.

In the 0x8F branch, x8f.Length is hardcoded as 16, but the layout is one byte longer, so I set it to 17. I'm probably better off checking how Length is used afterwards to advance the index. Tests should decode a frame with a message-length field and confirm the value and the following offsets. They should also check that a 0x8F frame consumes 17 bytes.